When a saved schedule already has 20 value changes, opening it cuts the schedule short. Rows that only continue the last segment are refused, the total target time drops by 30 seconds for every refused row, and the "over 20" toast appears even though the user changed nothing. Extending the schedule with the same values as the last segment is also refused at the limit, although it adds no new stored entry. Loading should show the whole saved schedule without changing the time or warning. Only a row that would create a 21st value change should be refused.

AddScheduleDetail counts how many runs of equal (Value1, Value2) pairs the schedule already has and appends a row only while that count is below 20. Otherwise it takes 30 seconds off ScheduleItem.TargetSeconds and shows the JsonOver20Alert toast. The limit exists because each run becomes one stored entry. The check ignores whether the new row starts a new run. A row with the same values as the last row only makes the current run longer, yet at 20 runs it is still refused.

That hurts most during Initialize. SetScheduleDetail and SetScheduleDetail_Fittvp build the list row by row from stored data, so a schedule with 20 entries hits the limit partway through loading. Those loaders, unlike IncreaseTime, never added 30 to TargetSeconds. So every refused row lowers the target time and shows a toast while the view is opening.

I'm making two fixes. First, the limit applies only to a row that starts a new run: if the list isn't empty and the last row's Value1 and Value2 match the incoming values, the row is appended regardless of jsonCount. The ScheduleDetailCount > 0 guard protects the index when the list is empty. Second, I add an isLoading flag that Initialize sets around the two loader calls. While it is set, a refused row is skipped quietly, with no subtraction and no toast, because nothing was added beforehand. I keep the refusal itself during loading rather than lifting the limit there, so stored data with more than 20 runs still can't grow past it. I prefer the flag to changing every loader call site, because the rollback belongs with the code that assumes the caller already added 30. I should check that ScheduleDetailCount tracks ScheduleDetailList.Count, and that the drag handlers' separate limit of up to 20 still agrees with this.

Tests should cover three cases. Loading a schedule with exactly 20 runs of several rows each should give all rows, an unchanged TargetSeconds and no toast. At 20 runs, IncreaseTime with the last row's values should succeed. At 20 runs, a new pair of values should still be refused, with TargetSeconds reduced by 30 and the toast shown.